E-mail addresses whose last domain part is longer than four characters, such as ".online" or ".museum", are rejected as invalid. The alert shown when no e-mail is entered for a confirmation code carries a generic error title instead of that dialog's title. One command's button can also be pressed again too early.

The e-mail check uses a pattern that allows only 2 to 4 word characters per domain segment after a dot, so valid addresses with longer top-level domains fail. I only need to lift the upper bound to "2 or more". I'll keep the rest of the pattern as it is rather than reworking the validation. Tests should accept an address ending in a long TLD and should still reject a one-letter segment.

In the command near the top, _ButtonPressed is reset after the if/else. On the success path that probably happens before the follow-up work finishes, so the button becomes live again too early. Another file handles this with an else branch, because its success path resets the flag in a callback. I'll reset it only in the error branch here and check that the success path still clears it later.

The blank-email alert in the confirmation-code flow should use the "RequestConfirmCodeDlgTitle" string for its title instead of "ErrorTitle".